The chart and dashboard view models expose the theme service as a public field named `_theme`. That underscore name reads as a private backing field. It looks wrong wherever the pages reach into it. The public member should get a proper public-style name so the code follows C# naming conventions and is easier to read.

Today `ChartViewModel` and `DashboardViewModel` each hold the injected `IThemeSelectorService` in a public field called `_theme`, and each constructor assigns it. The comment says the field is public because the pages' `Chart_Loaded` handlers read the theme through it. `ChartPage` reads `ViewModel._theme.Theme` to pick the legend color, and the dashboard page compares `ViewModel._theme.Theme` to `ElementTheme.Dark`. The underscore prefix conventionally marks private fields, so the name misleads readers. I'll rename it to `ThemeSelector` in both view models. I'm keeping it a public field rather than turning it into a get-only property, which keeps this a pure rename with no behavior change.

Every reader has to move with it. That means the two constructors and both `Chart_Loaded` handlers. I should also search the project for any other `_theme` access on these view models, since a missed one breaks the build. There is no runtime change, so a successful compile is the real check. A quick look that dark-theme chart styling still applies is enough.